There is no test today for what a boss does when a frozen status hits it partway through an action. A frozen boss should stop where it is and stay still while frozen. Once the freeze ends, it should pick up an action again. This matters because a regression here would leave bosses drifting while frozen or stuck after they thaw.

The only change is a new test. No code file changes with it, so this pins down behaviour that probably already exists. I set up a level and a boss whose single action is a MoveToPlayerAction with TargetDistance 3. I give the boss a StatusEffectHandler seeded with a frozen effect definition, let it run for 60 frames, and then apply STATUS_FROZEN for one second. Six frames after the freeze I record the position. At that point the boss must still be more than 5 units away, which shows it was caught mid-approach and not already parked at its target. After 50 more frames the position must be exactly unchanged. An exact Vector3 equality is fine here because a frozen boss should not move by any amount.

Finally, after 330 more frames, the boss must be within 3.5 of the player. I use 3.5 rather than 3 to allow for stopping imprecision. A boss that stayed locked up after thawing would fail this check, which shows it actually took up an action again.